The pipe and node clash-checking helpers reach AutoCAD's active document through a namespace alias called DocFormatter. It points at the AutoCAD application-services core namespace and has nothing to do with formatting documents, so readers misread what these calls do. Around it, the project has small clutter: a stray leading space on the file's first line, unused using directives, an alias nobody references, and a doubled semicolon. I want an honestly named alias and tidy files, with no change in behaviour, so the clash-checking code reads clearly and is easier to maintain.

Every public helper in this class starts by getting the active document's Editor and Database, or the Document itself. NwkXnwk, PxP, NxP, NxN, the GetNear* selection helpers, CurveXcurve and GetPPxLw all do this. Each time they write DocFormatter.Application.DocumentManager.MdiActiveDocument. DocFormatter is an alias for Autodesk.AutoCAD.ApplicationServices.Core. The calls themselves are correct. The name is the problem: it suggests a formatting utility, and anyone scanning NxN or CurveXcurve has to scroll to the top to learn it is just the AutoCAD application object.

The alias is needed, not decorative. The file also imports Autodesk.AutoCAD.ApplicationServices, which brings in Document and its own Application type. A bare Application would bind to that one, not the Core variant these helpers use. So I keep a namespace alias and give it a name that says what it is: Acad. Then Acad.Application.DocumentManager reads as plain AutoCAD access. I considered two alternatives. One is to spell out Autodesk.AutoCAD.ApplicationServices.Core.Application at every call site, as the initialization class in SmartLib25 already does. That is unambiguous but very long when repeated sixteen times. The other is a type alias such as Application = ..., which another file uses. But there it maps to ApplicationServices.Application, not Core, so reusing the same shape here would invite confusion about which Application is meant. A short namespace alias keeps the Core choice visible at each call site.

Behaviour must stay identical. Acad resolves to the same namespace DocFormatter did, so every MdiActiveDocument, Editor and Database lookup returns exactly what it did before. Document, Editor, Database and SelectionSet still come from the plain using directives, which stay as they are. The first line of the file carries a leading space before using System. The compiler ignores it, but it is sloppy and may trip whitespace checks, so I drop it while I am here. Before finishing, I still need to search the whole file for any other DocFormatter references outside these helpers, because a missed one would stop the build.

The same tidy-up covers neighbouring files. One has an Ap alias that nothing uses. Another carries System.Data.OleDb, and a Civil 3D file imports Autodesk.Civil and Autodesk.Civil.Settings, which it probably does not need. I will confirm that by building. Two files inside namespace SmartLib25 import SmartLib25, which is redundant. The SmartLib25 Initialize method also has a doubled semicolon after MdiActiveDocument. None of these change what runs. They only reduce noise and warnings.

The risk with removing using directives is a type that was quietly resolved through one of them, or an extension method that came from one. The build is the real check here. If anything in those files depended on OleDb or the Civil settings namespace, compilation fails right away rather than misbehaving at runtime.

There is no logic to unit test. What matters is that the solution still builds cleanly with no new warnings, and that no DocFormatter identifier remains anywhere. A quick manual smoke test inside AutoCAD is also worth doing: load the library, confirm the "Loading SmartLib 2025" message appears, and run a network crossing check. That pins down that NwkXnwk and the helpers it calls still find the active document and draw clash markers as before.